On the surgical notes surface form, copying stored address values into the form fails or misbehaves when a stored entry is too short to hold a usable value. Separately, copying text fields can throw when the source control is missing. Both paths should skip bad input quietly instead of failing.

The address loop splits surfaceFieldValueChar on "~|~" and increments addressCounter for each piece, then goes on to check a line digit and work with the text. An empty or very short piece, such as the trailing empty string a split can produce, probably breaks the parsing that follows, since that parsing expects a certain structure. I skip any piece shorter than 3 characters. I do this after the counter increments, so the later entries still map to the correct line numbers. I still need to confirm that 3 is the real minimum the later parsing reads, including the STUD-1 "dd" drop-down case.

In the Decimal/Date/Name copy, the guard checks FindControl(destName) twice and never checks sourceName. A missing source control then leads to a null cast and a NullReferenceException. I change the second check to look up sourceName. Tests should cover input with empty segments, where later lines must keep their positions, and a missing source control, where the copy is skipped without an exception.